The code-setup windows, including the account code window, still call the shared helper routines (message box, yes/no prompt, password check, invalid-printer notice) through the old AppFunctions location. Those helpers are now provided under ZipCodes, so these windows no longer line up with where the helpers live and need to be brought in line. The windows must keep behaving exactly as they do today: the same messages and captions, the same duplicate-code and missing-field checks, and the same permission-22 gate before the window opens. No user-visible behaviour should change.

The account code window leans on a small set of shared helpers for everything it tells the user. In the save path it calls MsgBox for the duplicate-code and missing-code "File Problem" cases, and YesNoBox when another record already has the same description under a different code. The edit path uses MsgBox when the seek on the CODE order fails. The print routine uses XNotValidPrinterObject when the print window is not valid. XPreShow calls XPassWord with level 22 and returns false if the check fails. The field validation uses MsgBox for an empty code, description or account type. Every one of these calls goes through `AppFunctions.Functions`, and the file imports `AppFunctions` at the top.

The need is not a defect in this window's logic. The helpers are now provided under `ZipCodes.Functions`, so each reference in this window has to point there. The other code windows built on CodeCodeWindow need the same update: SimpleCodeWindow, ElectPeriodWin and CatCodeWindow also call MsgBox, YesNoBox, XPassWord and XNotValidPrinterObject. SimpleCodeWindow also reads GLOoIVCOUNTY, and CatCodeWindow reads GLOcSCHFORM. I will change them together. Otherwise some windows would still refer to the old location while others use the new one.

I considered two shortcuts. One is to change only the `using` line and leave the qualified calls alone. That fails, because the calls are written fully qualified as `AppFunctions.Functions...`, and the namespace import does not rewrite those prefixes. The other is a namespace alias that maps the name AppFunctions onto ZipCodes. That would leave every call site reading as if the helpers still lived in the old place. It would also confuse anyone searching for where MsgBox or XPassWord come from. So I will replace the import with `using ZipCodes;` and change each qualified call to `ZipCodes.Functions`. The explicit qualification stays, so it is always clear which Functions class is meant, even if another imported namespace exposes a similarly named class.

Nothing else in the window should move. The message texts and captions stay as they are. The (XSharp.__Usual) cast on the duplicate-description prompt stays, and so do the RTrim calls around the description and the found code. The `22u` literal passed to XPassWord is unchanged. I need to confirm that the helpers under ZipCodes keep the same signatures. That covers MsgBox with one or two usual arguments and the array form SimpleCodeWindow uses, YesNoBox returning a bool, XPassWord taking an object and a numeric level, and XNotValidPrinterObject taking the caption string. If any of them differ, overload resolution could quietly pick a different path, so that still needs a look before I rely on it.

One edge case is any leftover reference to AppFunctions elsewhere in the project, including the windows I am not touching by hand. A stray one would either fail to resolve or keep using a stale copy of the helpers. After the change I will search the whole project for that name. The other is the globals. GLOoIVCOUNTY and GLOcSCHFORM must be the same shared instances under the new location, not fresh copies. Otherwise the county lookup in SimpleCodeWindow, which expects the county server to already be positioned, and the schedule-form caption in CatCodeWindow's report would read different state.

For verification, the project must build with no references to AppFunctions left. Behaviourally, a test should confirm four things. Opening the account code window without permission 22 still returns false from XPreShow. Saving with an empty code, description or account type still shows the same message and caption and puts focus back on the right field. Adding a code that already exists still reports the "File Problem" message. Answering no to the duplicate-description prompt still aborts the save.